The ontology selection dialog crashes in two everyday cases. Giving focus to the selected-ontologies list while it is empty throws, because the owner-drawn list is asked to paint an item that does not exist. Removing the last entry of the selected list with the remove button also fails. Users should be able to open the dialog, tab through it, and remove any selected ontology, including the final one in the list, without an exception. Repeated redraws should also stop leaking GDI objects.

Both owner-draw handlers, lbOntologyList_DrawItem and SelectedlbOntologyList_DrawItem, index straight into their backing lists with e.Index. Windows asks an empty owner-drawn list box that gets focus to draw item -1 so that it can paint the focus rectangle. For m_SelectedList, which starts empty, that -1 index throws. I'll skip the drawing when e.Index is negative in both handlers. The available list is probably never empty, but the guard costs nothing. I won't clamp or special-case the empty list, because ignoring a negative index is exactly what Windows expects.

The remove handler calls m_SelectedList.Remove(item) and then rebinds DataSource to the same list. The CurrencyManager that BindingContext keeps for m_SelectedList still holds its old Position. After the last entry is removed, that position points past the end, and the rebind or the next draw reads out of range. Refreshing that CurrencyManager after the Remove makes it re-read the count and fix its position. A plain List does not raise change notifications, so the binding cannot notice the removal by itself. Switching to a BindingList might also work, but it would touch more code than this one call.

While I'm in DrawListItem, it allocates a FontFamily, a Font and a SolidBrush on every paint and never disposes them. I'll wrap all three in using blocks.

Tests should open the dialog and invoke OnDrawItem on the empty selected list with index -1 and focus state, then check that nothing throws. They should also select and remove the final entry and assert that the list shrinks to the remaining name.